Two problems in the car colour picker. First, multi-touch painting misbehaves. When several fingers are on the screen, every finger's hit on the colour texture is accepted or rejected according to whether the first touch has ended, not its own state. A finger that is still down can be ignored, and one that has lifted can still pick a colour.

Second, loading or rewriting the colour save file leaves the file open if any line fails to parse as a number. A corrupt save then locks the file for later reads and writes.

Both should behave correctly.

The touch loop in the colour texture handler iterates `ik` over `Input.touchCount`. It takes each finger's position from `touches[ik]`, but the phase check uses `touches[0].phase`. Every finger is therefore gated on the first touch's phase. The fix is to index the phase with `ik` so each touch is judged on its own state. The rest of the coordinate mapping into `textur` stays as is. A test should check that with two touches, where the first has ended and the second is moving over `_text`, the second touch still produces x/y sampling. The reverse case should be rejected for the ended touch.

The save handling opens a `StreamReader` on `save.n4e` under `Application.persistentDataPath`. It reads lines through `System.Convert.ToSingle` and only calls `sr.Close()` at the end. `ToSingle` throws on malformed or missing text, though a null from a short file converts to zero rather than throwing. Any such throw skips the close and leaves the handle open. In `Write()` this matters more, because the same file is reopened right afterward with a `StreamWriter`.

I'm wrapping the reading portion of both the load routine and `Write()` in try/finally, with the close in the finally. A `using` block would be more idiomatic, but it would mean re-indenting and restructuring the reader declarations. Try/finally keeps the edit minimal and the declarations where they are. The exception itself still propagates, so callers see the parse failure as before. Handling corrupt saves gracefully is a separate concern I'm not taking on here. The `StreamWriter` in `Write()` probably deserves the same treatment, but that still needs a look. A test could feed a file with a non-numeric line, expect the exception, then confirm the file can be opened for writing afterward.